The game-over script, like the other pause and game-end scripts, keeps every AudioSource it mutes in a field called "hinges", and its loop variable is "h". The name suggests door hinges and hides what the code does. Rename it so the mute-all-audio logic reads plainly, and keep the same naming across the sibling scripts.

When the game ends, crategameover sets Time.timeScale to 0, which also halts any pending Invoke. It then collects every AudioSource with FindObjectsOfType into the field `hinges` and disables each one through the loop variable `h`. The behaviour is fine. The names are the problem: "hinges" probably began as a copy-paste leftover, and `h` says nothing. The same pattern, with the same misleading name, appears in cubergamewin, watergameover and guiscript (in guiscript's pause, resume and the method that stops time).

I'm renaming the field to `audiosources` and the loop variable to `audiosource` in all four scripts together so they stay consistent. I'm not pulling the find-and-disable loop into a shared helper. That would be a real refactor, and this is meant to be a pure rename. Because the field is private, no serialized data or inspector wiring depends on its name. Behaviour is unchanged, so no new test is needed. The check is that the project still compiles and that pause and game-over still mute the audio.